The shared helpers that the data-access classes rely on now live under a common area of the project: the logger and utilities, the ProgramException type, and the localized UI strings. This repository class still points at their old locations, so it no longer builds against the reorganised shared code. It needs to follow the new layout. Its error handling must behave exactly as before: the same localized "data access" and "unknown" messages in the log, and the same exception rethrown to callers. Every DAL class and product module has to move together so the solution builds again.

Every data-access method in this class has the same error handling. A System.Data.Common.DbException is written to this.Logger with the localized DATA_ACCESS_ERROR text, followed by the full exception, and a ProgramException carrying only dbex.Message is thrown. Any other Exception is handled the same way, but with UNKNOWN_ERROR. The strings come from global::ZalvoLio.Resources.UILang.Base, and the file imports ZalvoLio.Util and the ZalvoLio.Resources.UILang namespace. ProgramException, and probably the logger type, are found through those imports.

The shared pieces now sit under ZalvoLio.Common, so those names no longer resolve. Utilities are in ZalvoLio.Common.Util. ProgramException has its own namespace, ZalvoLio.Common.Exception, so importing the util namespace alone no longer brings it in. The string resources are reached as ZalvoLio.Common.Resources.UILang. I am importing that last one with using static, not as a namespace, because UILang now appears to be a type that holds Base and the other string groups as nested classes. A plain using would not compile against a type. The static import probably still serves any unqualified resource references in the parts of the class I am not editing, but I should confirm that, and drop the import if nothing uses it.

At each catch site I am only swapping the prefix to global::ZalvoLio.Common.Resources.UILang.Base. I am keeping the global:: qualification instead of shortening it to Base.DATA_ACCESS_ERROR through the static import, although the import would allow that. The short form could become ambiguous if anything else named Base is visible in ZalvoLio.DAL or the imported namespaces, and the fully rooted path keeps these lines predictable. Two of the sibling DAL files write ZalvoLio.Common.Resources.UILang.Base without global::, and that is fine too. The format string, the logged arguments and the ProgramException construction all stay as they are.

One naming hazard needs care. A namespace called ZalvoLio.Common.Exception sits right beside catch (Exception ex). Inside namespace ZalvoLio.DAL, a using directive brings in the types of ZalvoLio.Common.Exception, not the namespace name itself. The ZalvoLio namespace has no direct member called Exception, so the bare name should still bind to System.Exception. Any code declared inside ZalvoLio.Common would see the Exception namespace first, though, so those files need a look. Any other file that writes ZalvoLio.Util.ProgramException fully qualified will also break and needs updating.

Beyond this class, every DAL repository and the ProductModules classes that catch DbException need the same import and reference updates. Callers that catch ProgramException, probably in the business and UI layers, must import ZalvoLio.Common.Exception as well. The project references need checking so that ZalvoLio.Common is reachable from the DAL assembly. The resource files also need to keep the same keys, so that DATA_ACCESS_ERROR and UNKNOWN_ERROR still resolve to the same localized text.

The first check is that the whole solution compiles. After that, a test should make a repository method hit a DbException and assert two things. The log entry should start with the DATA_ACCESS_ERROR text, then a line break, then the exception. The thrown exception should be ZalvoLio.Common.Exception.ProgramException with the original message. A second case should do the same for a non-database exception and UNKNOWN_ERROR. It is also worth checking the resource text under a non-default culture, to prove the relocated strings still load their localized versions.